Several test classes in the add-in's test project each carry their own copy of the same start-up code: clearing the MvvmCross singletons, building a container with a null logger, a messenger and a web client, optionally registering a presenter mock with no open windows, then creating the add-in by its ProgId, connecting it to PowerPoint and awaiting its start. Each also declares an identical private IRibbonControl stub. The copies can drift apart, and every new start-up test has to copy them again. We want one shared way to start the add-in in tests, and one shared ribbon control stub.

Right now this test's StartAsync calls MvxSingleton.ClearAllSingletons and MvxIoCProvider.Initialize itself. It registers NullLogger.Instance, an MvxMessengerHub and _client.Object, adds a mocked IMvxNavigationService, and sets up a mocked IMetroMvxWpfViewPresenter whose HWndViews returns an empty list. It then creates the add-in with ADXAddinModule.CreateFromProgId, connects it to _powerPoint and awaits Started. The file also defines a private Control class that implements IRibbonControl and is used for the GetVisible and GetLabel checks. The ribbon-button test, the ZoomIt toggle test and the two client-driven visibility tests contain almost the same code, so what I need is a shared helper, not a local fix.

I'll add an internal static AddinStart class in the test project. NewContainer(client) does the clear, the initialize and the three common registrations, and returns the container. RegisterPresenterWithoutWindows(ioc) handles the presenter mock. StartAsync(powerPoint) covers CreateFromProgId, ConnectToHost and awaiting Started. I'm splitting it into three steps instead of one do-everything method because the callers differ in the middle. This file and the ribbon-button test register a plain navigation mock. The ZoomIt test sets up Navigate<ZoomItViewModel> to return true. The visibility tests register no navigation or presenter at all. Each caller can therefore register its own extras between making the container and starting the add-in. The order matters: the registrations have to be in place before the add-in starts, because WPF doesn't run here and the add-in keeps whatever container already exists.

The repeated Control stubs become a single internal RibbonControl class in the same new file, with Context and Tag both returning null as before. Naming it RibbonControl avoids the vague "Control". Every GetVisible and GetLabel call in these files switches to it, and each private copy is deleted. Afterwards some usings in these files, such as the ones for ILogger, NullLogger and the messenger, may no longer be needed. I still need to check that.

This is only a refactor, so the current assertions serve as the check. The loading button stays hidden and RibbonGroupAbout stays visible with its resource label. The feedback button still resolves to the feedback plug-in, and an unknown control still yields a null target. The other test classes' expectations should also pass unchanged.